The map button on the top panel does nothing today. Players need a world list that opens from that button and shows each world with its unlock cost. Tapping buy should unlock a locked world when gold suffices. Tapping an unlocked world should switch to it. Unlocks must persist across restarts. Without this, further worlds can't be reached.

WorldItemUI has OnBuyClick, OnChangeClick and a Refresh that only sets btnChange.interactable from info.isLock. Nothing fills in its fields: itemGO, info, btnChange, btnBuy, imgBuy, shaBuy and txtCost are never assigned, so a row can't be built from a pooled "WorldItem" prefab. I'm adding a SetData(GameObject, WorldInfo) that stores both and finds the parts by path. The row root's own Button is the change button. BtnBuy is a child, with its Image, its Shadow, and BtnBuy/Cost text. SetData also writes info.refWorld.Name into Name, wires both click listeners, then calls Refresh. I'm finding children by path rather than using serialized references because the window builds rows at runtime from RefWorld.cacheMap.

Refresh also has to hide BtnBuy once the world is unlocked and write info.cost into txtCost. That way a successful purchase, or a reload after restart, shows the right state. TopPanel's OnMapClick must open the new world window. A test should pin down four things. The cost text on row 1 reads 100000. Buying with too little gold leaves gold unchanged and BtnBuy active. Buying with enough gold deducts the cost and hides BtnBuy. After a restart, row 1's BtnBuy stays hidden while row 2's is still active.